Rapid SCR Calculation has two problems with how it reads allocation rows. If a row's country code is not in the country code list (for example a gilt entered as "UK" rather than "GB"), looking up the default currency fails, and the run does not finish properly for that row or the rows after it. Separately, securitisations labelled "Type II" or "Type III" get the Type 1 spread charge, because a "Type I" label match also catches them. Unknown country codes should keep whatever default currency already applies, and Type II/III securitisations should no longer be charged as Type 1.

When a country code CCC is set, either from the row or inferred from the asset class for government bonds, the currency default comes from `Currencies.ThreeLetterCodes` at the index of CCC in `Countries.TwoLetterCodes`. `Array.IndexOf` returns -1 for a code that is not in the list, and indexing with -1 throws. A user typing "UK" is a realistic input, so this is not a remote case. It probably breaks out of the per-row loop, so every row after it goes uncharged. The nearby comment also refers to "line 75", which is stale, and a comment about the EUR default being overwritten should describe the real condition: only when the code is found.

I plan to store the index and assign the currency only when it is 0 or greater. Otherwise `defCurrencyStr` keeps its earlier value, which is EUR for euro-zone government bonds or whatever came before. I am not adding "UK" as an alias or raising a message. The aim is for an unrecognised code to degrade quietly, and the row's Country cell is still written with CCC as typed. Keeping the two arrays aligned is still a requirement, and the comment should say that.

For securitisations, `assetClassStr.Contains("Type I")` is a plain substring test, so "Type II" and "Type III" both pass it and go to `seco3`. Adding `!Contains("Type II")` to the "Type I" branch rules out both, because "Type III" also contains "Type II". The "Type 1" test is left unchanged. A regex with word boundaries would work as well, but the rest of this chain uses simple `Contains` checks, so a matching guard keeps the style consistent. Type II labels then continue to the non-STS and STS branches below.

The test should add a Country column and set the first row, a gilt, to "UK". It should set row 2 to "ABS Type II" and run Rapid SCR. The run must produce no messages. The gilt's Spread SCR should be 0, and row 2 should equal `SIISpreadSCR.seco1(4.0, Ratings.RAT2CQS("BB"))`, not the `seco3` value.